The shared XamlApply extension helpers for the Material resources cover only some element types. Markup that needs to run an apply handler against a DoubleAnimation inside a storyboard, a FenlaNo.UI.NavigationBarPresenter, or a CommandBar has no matching overload to call, so those styles and templates cannot be built. We want every one of these types to have the same apply-and-return helper the other types already get. This should happen alongside the switch to setting visual state names through MarkupHelper.SetXName, so the navigation bar and command bar resources compile and behave like the rest of the library.

The helper class works as a set of pairs. Each pair is a delegate named XamlApplyHandlerN, typed to one element class, and an extension method mergedpages_WinUI_v1_81270d75fc1c0eb104a99d96eb59c983_XamlApply. That method calls the handler on the instance and returns the same instance, so it can be chained inside an object initializer. Each method carries the IL2026 and IL2111 trimming suppressions. For RowDefinition (XamlApplyHandler18) both halves are present. XamlApplyHandler15 for DoubleAnimation is declared next to the DiscreteObjectKeyFrame and VisualState delegates, but no extension method here appears to take it. Nothing in the class handles NavigationBarPresenter or CommandBar.

The resources now need to apply handlers to all three types. The Material styles hold several DoubleAnimation components inside storyboards, and they now also include a navigation bar built from NavigationBarPresenter and CommandBar. Without overloads typed to those classes, the XamlApply calls either fail to resolve or pick an unsuitable overload. So I need pairs for handlers 15, 19 and 20.

I could try a single generic helper, or apply the handler to a base type such as DependencyObject. But every other entry in this class is one concrete delegate plus one concrete overload, and callers depend on the return type matching the exact element type so that chained assignments type-check. I'll keep to that pattern. I'll move the existing XamlApplyHandler15 declaration down so it sits directly above its new DoubleAnimation overload, just after the RowDefinition method. It must not be declared twice. Handlers 19 and 20 come right after it, in the same layout and with the same trimming attributes. The numbering doesn't need to be contiguous; 15 and 18 already sit among other numbers. What matters is that each name is unique within the class.

One edge case is overload resolution. All of these methods share one name and differ only by the this-parameter and the delegate type, so CommandBar and NavigationBarPresenter need their own overloads. Otherwise a call could bind to a broader type's overload, if one exists elsewhere, and the return type would come back wider than expected. The companion resource files are changing at the same time: visual state names are now set through MarkupHelper.SetXName instead of assigning Name directly, and the component property lists are being reworked. The resources that reference the new handlers should be checked so that every call site has a matching overload.

For tests, the most useful check is that the Material library compiles with the navigation bar and command bar resources included. A small runtime test should then load a style that uses each of the three types and confirm that the handler runs exactly once and that the returned object is the same instance that was passed in. It would also help to confirm that the visual states inside those templates still resolve by name, for example Disabled and Focused, so that state transitions keep working.